The shared MeldaRa library, together with the client's own status enums, is moving to PascalCase member names. Examples are GameType.Pve and Pvp, QuestCategory.Event, and a common Success result in place of OK or Ok. The client still uses the old names in many places, such as PVE, PvE, PVP, EVENT and OK, so it no longer builds against the updated library. Every reference to the renamed values needs to use the new names, and behaviour must not change: battle loading, music choice and failure handling should work exactly as before.

In this file, the battle-loading callbacks set the selected game type to MeldaRa.GameType.PVE or PVP before loading the Battle scene. PlayCorrectMusic compares the client game's type against PVP to pick the PvP track. It also checks quest.Category against QuestCategory.EVENT to give event quests their own track. The join handler treats any status other than GameFlowStatus.OK as a failure. On failure it sends PvP players back to GuildWarActive and everyone else home, then shows a popup. All of this breaks once the enums use the new names.

The fix is a plain rename at each use site: Pve, Pvp, Event and Success. I keep the comparisons and branches exactly as they are. Adding aliases or keeping the old names side by side would leave two spellings for the same value, and the point of the work is one consistent naming. The spelling was already mixed, with PVE in some places and PvE in others. Both collapse onto Pve, so I need to catch every variant, not only the upper-case one. The same goes for the other enums touched elsewhere: ItemType (XpPotion, Gems, GuildPoints, GuildBattleTicket), BuffType.ExpPotion, TradeResult.Success, LobbyResult.Success, and GameType.QuestMode in place of Quest. Some members are clearly out of scope, such as LobbyResult.REQUEST_CANCELLED and GameSubType.KIM_GUILD_WAR. I leave those alone rather than widen the change.

The risk is a missed reference, or an enum whose numeric values also shifted. That would quietly change serialized or server-side meaning, so the enum definitions still need a look. A full compile will find any leftover old names. Beyond that, a test should pin down behaviour that depends on these values. Selecting PvP should play BattlePvp and, on a join failure, return to GuildWarActive. Event quests should still get BattleEvent. A successful join status should not trigger the failure path.